When the report form opens, the graph check boxes do not reliably match the saved graph options. The DO standards box is never set from its saved value, and setting the other boxes can overwrite options that have not been applied yet, so saved choices are lost. In the summary scan, deciding whether calibration or DO standard data exists looks at the wrong reaches for every branch after the first. The minimum DO recorded for the start of the model is also not the value it was compared against. The form should restore all three options faithfully and report correct data availability and minimum DO.

The load code fills GraphOptions from the saved settings, then sets chkCalData.Checked and chkReachNumbers.Checked. Setting Checked to a new value raises CheckStateChanged, and its handler copies all three boxes back into GraphOptions and redraws chtData. Setting chkCalData first to a new value therefore writes the untouched chkStdData and the not-yet-set chkReachNumbers into GraphOptions, and Display_DO_standards and Label_computed_number are clobbered before anything reads them. Reordering the assignments cannot help, because whichever box goes first still copies the other two. I could detach the handler or add a loading flag, but the simplest fix is to read Display_DO_standards, Display_calibration and Label_computed_number into locals first, then set chkStdData, chkCalData and chkReachNumbers from those. The handler may then fire and redraw up to three times, which is harmless, and by the end GraphOptions matches what was loaded.

In the reach loop, the Calibration and DoStd checks index .Reach(intCount). intCount restarts at 1 for each branch, so every branch re-examines the first reaches of the project and not its own. The surrounding code tracks intReach for the current reach, so I will index by intReach in both With blocks. I still need to confirm that intReach is positioned and advanced correctly inside this loop so each pass points at the reach being counted. The special case for the model's starting reach compares .Branch(intBranch).DOx.CalcDO against dblDOMin but then stores .Reach(intBranch).DoMin, a reach picked by branch number. It should store the same CalcDO it just compared.

Tests should cover several cases. With all three options saved as true, all three boxes come up checked and GraphOptions still holds the saved values after load. The same should hold for mixed true and false values. In a multi-branch project where only a later branch has calibration data or a nonzero MinDO, chkCalData and chkStdData should still be enabled. When the first branch's DOx.CalcDO is the lowest, the summary row should show that value.